When a match is found in online matching, the lobby only acts once the game room has been created. The match-found confirmation and the hero pick never appear, so the flow against AI (mode 5) cannot go through them. Matching should show the found players in a confirmation pop-up, start the pick once everyone accepts, and then enter the match.

The MatchStatusKey enum in CHFuncSocket maps the function server's matching push codes to names. MatchManager can only subscribe to pushes that have a key there. The enum runs from GetPlayerSkills = 1031 straight to FriendStatusChange = 1034, so code 1033 has no name. MatchManager is about to listen to MatchingReady, SixMatchingReady and a four-player ready push, and send them all to one handler that opens the confirmation pop-up. The four-player push arrives as 1033, so it needs a key with exactly that value. The other two names are used elsewhere in MatchManager and probably already exist in the enum, but I should check. I'll add FourMatchingReady = 1033 in number order. That keeps the enum readable and leaves the marked free range from 1045 untouched.

The value has to match the server exactly. An off-by-one would silently drop the push, and the pop-up would never show. The server test for mode 5 should pin the whole flow: the pop-up shows "Bobby  Lv.12", the accept, hero and skin taps lead to the pick, and PublicMatchData.CreateGameRoomSuccess ends up true.